The boss-building code in PlayBossesB keeps its own private copies of small helpers: one that creates a positioned child part, one that adds an enemy AI component and fills in its type, health, worth, animation library and sound helper, and the sprite/animator pair set up inline. PlayBossesA and PlayBosses have near-identical copies of the same things, and the part-making ones take their arguments in different orders. The copies can drift apart and make the boss builders harder to read side by side. I want PlayBossesB to use one shared version of each helper, with no change to the bosses it builds.

Today PlayBossesB has a private Part(name, parent, at) that makes a child with Make.Object and sets its localPosition. It also has a private Fly<T> that adds an EnemyBase subclass with the given anonymous-object fields and then sets Type, Health, Worth, AnimationLibrary and EnemySoundHelper. Its Animated helper builds a part and then adds a tk2dSprite and a tk2dSpriteAnimator with the library. The false queen's soldier and worker bees, the King Goo factory docks, the rotary gun pivots and the King Goo fliers all go through these. PlayBossesA has its own Part(parent, name, at = default) and its own Animator(go, library). The enemy helper in PlayBosses inlines the same five assignments that Fly does, plus an ExplosionPrefab. That makes three copies of two ideas, with the argument order flipped between them.

The plan is to give PlayBosses internal Part, Ai and Animator helpers and remove the private copies. PlayBosses' own enemy helper then calls Ai and keeps only its extra ExplosionPrefab step. PlayBossesA picks the helpers up through a using static. In PlayBossesB I call them with the class qualifier, PlayBosses.Part, PlayBosses.Ai and PlayBosses.Animator. This file already writes PlayBosses.Gun and PlayBosses.Controller, so qualified calls match what is already there. I'll keep Flier private here. It differs from the PlayBosses enemy path because it takes the collider type as a parameter and builds no explosion, so merging it would mean changing behaviour rather than tidying.

For the shared Part signature I'm taking PlayBossesA's order, parent then name then an optional position, because that file and the other helpers put the parent first. That means every call site in PlayBossesB has to swap its first two arguments. There is no danger of a silent mix-up: the two arguments have different types, GameObject and string, so a missed swap fails to compile rather than misbehaving. Still, I'll check each site. There are the soldier bees, the docks in the Select lambda, Animated and RotaryGun. Animated becomes a one-liner, Animator over Part, and still returns the tk2dSpriteAnimator.

Ai has to keep Fly's exact behaviour. It adds the component with the fields object first and then assigns the five properties, so the explicit values still win over anything in fields. It also returns the typed component. Callers here ignore the return value except where they chain it, so nothing depends on more than the type. The shared helpers are internal, not public, which is enough for the sibling classes in the same assembly.

Other work: I should check that no other file still calls the old private names, although they were private and so can't be reached from outside. I should also confirm that the using static in PlayBossesA doesn't make Part or Animator ambiguous with anything else it imports. The local helper in PlayBossesA that builds a circle collider stays as it is.

A test, or a manual check in the editor, should build the false queen and King Goo before and after and compare the hierarchies. It should check child names such as SoldierBee indices and Dock0 to Dock2, their local positions, the components present, and the enemy values: Type, Health, Worth, library and sound helper on the bees and fliers. For the PlayBosses enemy path it should also confirm that ExplosionPrefab is still set.